On phones the intro cut scene is opened by the bare name "Intro.xml", while every other cut scene gets its asset path from the shared cut-scene path helper. The intro should be resolved the same way, so that phones can locate it wherever the cut-scene assets are actually packaged.

Right now, when the intro starts, the screen stops the background logic, drops the last screen, and builds a GameplayScreen with LevelKind.CutScene. On phones it passes the hard-coded "Intro.xml", relying on the file being found by name alone. Other cut scenes go through LibraryOthers.PrepareCutScenePath with a LevelEnum value, so the intro is the one exception. If the phone asset layout or naming changes, the intro probably breaks while the rest keep working. I'll call PrepareCutScenePath(LevelEnum.intro) instead of using the literal, and rewrite the comment to match.

Non-phone builds still take the full path under Data\Levels\CutScenes, because the !IsPhone branch overwrites levelPath, so desktop is unaffected. I still need to check that LevelEnum.intro exists and that the helper produces a path the phone loader can resolve for it. A test should confirm that the phone path for the intro equals what the helper returns for other cut scenes, apart from the name.